The validation framework's business rules need to reach a company file's aggregate factories and open fresh data sessions on its database. Today the service-side company file offers only units of work and repositories, so rules cannot look up which entity classes exist or open a session on their own. The company file should expose both.

Today this company file class keeps the application, connection, product profile and a RepositoryFactory built in the constructor. One way into the database is GetNewUnitOfWork, which wraps the connection in a HuxleyDataContext; it also has GetSummaryDataSession. The ISAPICompanyFile interface it implements now derives from IIntCompanyFile, which asks for GetNewDataSession returning IDataSession, and it also declares an AggregateFactoryFactory property. Without both members the class no longer satisfies its interface. I create the AggregateFactoryFactory from the product profile in the constructor, next to RepositoryFactory, and expose it through the IAggregateFactoryFactory property. I keep the property typed to the interface so callers depend only on GetAllFactories.

For GetNewDataSession I delegate to GetNewUnitOfWork() with its default, which is not read-only. I do this instead of building a second data context, so connection handling stays in one place. This probably assumes HuxleyDataContext, as an IUnitOfWork, is also an IDataSession, and that needs a check. A test should pin that GetNewDataSession returns a writable session and that GetAllFactories lists a factory for each concrete EntityBase class.